Attachment grouping, icons, preview pages, message templates and status checks all switch on bare integer codes such as 1 to 6 or 7. Readers can't tell what each number means, and the same codes are repeated across many files, where they can drift apart. The codes should be replaced with named values while keeping every mapping's behaviour exactly as it is now.

The grouping delegate in this content view casts each item to Attachment and switches on item.Type. Codes 1 to 6 map to "Files", "Audio", "PDF's", "Pictures", "Place" and "Text", and any other value lands in "Text". The same raw codes appear in the Icon and preview-page switches of the attachment models. Discussion-board message types, agreement statuses (7 for suspended) and member statuses use raw codes too. I want one shared set of enums in JalreVo.Helpers: AgreementAttachmentType, DiscussionBoardMessageType, AgreementStatus and AgreementUserStatus.

Type stays an int because it comes from JSON, so each case label casts, for example (int)AgreementAttachmentType.File. This means no model property changes its type and deserialization is untouched. The enum members must carry exactly the old numeric values, or mappings will shift without any error. The comments should describe types by name instead of by number. I'll keep the default branches as they are, and the existing null-item throw remains. A test should pin each code to its header, icon and page, and check that an unknown code still falls back to Text.